The print dialog cannot be used under Mono. While the form is still being built, it throws because a print-range option is checked before any printer settings have been handed to it. Choosing "print current page" also fails, because Mono's printer settings do not accept the current-page range. The dialog's calls into the application state and print-enum helpers also need to match the members and namespace those parts now use. The dialog should open cleanly, list the installed printers, apply the chosen printer's paper size and print area, and let the user print only the current page. Without this, the salary report cannot be printed.

Right now `_printerSettings` is only declared in `PrintDialog`. Nothing assigns it until a caller passes settings in. The designer code in `InitializeComponent` checks one of the range options, and that raises `Do_CheckedChanged_2`. When the checked option is `opt_PrintCurrentPage`, the handler writes `PrintRange` into `_printerSettings`. At that point the field is still Nothing, so building the form fails before any caller has had a chance to hand settings over.

The simplest fix is to give the field a fresh `PrinterSettings` at declaration. Field initialisers run before the constructor body, so the object exists by the time `InitializeComponent` fires the handler. I could instead guard every handler with a Nothing check. But then the early range choice would be thrown away, and each handler would need the same check. I'll leave a comment on the field explaining why it can't just be declared. I expect the caller to replace the object later through the property, so the default only has to survive construction. I still need to check that the setter doesn't depend on the field having been Nothing.

The second problem is the current-page range. Mono's `PrinterSettings` won't take `PrintRange.CurrentPage`, so both places that set it have to change: the handler on `opt_PrintCurrentPage` and the block that copies the chosen option into `_printerSettings`. I'll use `PrintRange.Selection` in both. The dialog has no separate "selection" option, so the value isn't ambiguous here. The plan depends on `SetPrinterSettings` reading `Selection` as "the current page" as well. I need to confirm that before relying on it. If it doesn't, that code needs the same change. The handler gets a comment so nobody reverts it to `CurrentPage`.

The rest is about keeping the calls in line with the members they target. The printer list is filled in two places, the settings property and the collate handler. Both call `bo.AppState.ezs()`, and that becomes `Get_ListPrinter_SystemInstall()`. The `Items.Count = 0` guard stays, so the list is still filled only once. In `Do_SelectedIndexChanged`, the paper size comes from `CurrentPaperSize` instead of `ezl`, and the printable area goes through `CurrentPrintOptions.SetPrintArea` instead of `dxb`. The status label calls `GetPrinterStatus` on `prEnums`, and that reference moves from the `ZendariaPrint` namespace to `EtaPrint`. These only compile if the application state and print-options classes expose those names. The other changes need to be checked together with this one.

I'm leaving a few behaviours alone. The WMI lookup stays deferred to `Timer_GetPrinterInfo`. If no printer matches the name, the labels still keep the previous printer's details. `Do_SelectedIndexChanged` still reads `Items(SelectedIndex)` inside its Try. An unknown name leaves `SelectedIndex` at -1, and that case still goes to the error logger and does not crash.

A test should build the dialog on the UI thread and pin down that construction succeeds with no settings supplied. It should check that the printer combo is filled without duplicates after the settings are set twice. Checking "current page" should leave `PrintRange` as `Selection`. Choosing the virtual "PDF" printer should set the page settings' paper size to the application's current paper size. A broader print test to that printer would confirm that the current-page choice really prints one page.